The block-line helper class and its members have meaningless names like _g468, _g476, _g479, _g481 and _g474. Call sites in the enum and member scanning code therefore give no clue what they do. Whether a call strips attribute brackets, finds a closing brace or comments out a block can only be learned by opening the helper. The helper and its members should have descriptive names, and every caller should be updated to match, with no change in behaviour.

In this file the scanning loop calls the helper in four ways. _g476 clears bracketed attribute text from a line, with an overload that also hands the attribute text back through an out parameter. _g481 tests whether a trimmed line is a closing curly bracket, which ends enum mode. _g479 decides whether a statement opens a block, which sets isMultiLineStatement. _g474 comments out the lines that follow a multi-line statement. The helper's own comments describe these jobs. So the new names follow them: BlockLineHelper for the class, and ClearArrayBrackets, IsClosingCurlyBracketLine, HasOpenCurlyBracket and RemoveLeadingComments for the members. The constants get names from their string values.

This is a pure rename. Argument lists, ref and out usage, and overload choice stay exactly as they are. Both _g474 overloads and both _g476 forms keep the same signatures under the new names, so overload resolution is unaffected. Only identifiers change, with no wrappers or aliases, because keeping the old names alive would defeat the point. Other files call these members and others too, including FindBlockEnd, FindLineInBlock and SimplifyTypeName, and they must all be updated together or the build breaks. A comment that mentions _g482 also needs its new name. No new test is needed. The existing conversion tests should still produce identical output, and that is what pins the change down.